The 3D surface series (mesh and grid) keep their wireframe state in the same public enum that users set through the wireframe type property. Any rework of that public enum therefore spills straight into the renderer's wireframe, dot and colouring checks and into the grid's insert validation. Internal names are also vague: "DotsPaletted" does not say what the palette follows. I want the series to hold their own internal wireframe state, with a clearer name for the Y-paletted dot style. The public property and its current values must keep working exactly as today.

Today both SurfaceMeshSeries3D and SurfaceGridSeries3D store m_wireframeType as a SurfaceWireframeType, the public enum. WireframeTypeChanged casts e.NewValue straight into that field. IPB, JPB and KPB then test it: IPB for the three line styles, JPB for the two source-point-coloured styles, and KPB for Dots, DotsPaletted and DotsSourcePointColored. The grid's two insert paths also compare it with None and return WireframeInUse. Every internal decision is therefore tied to the public type.

I plan to add an internal enum, SurfaceWireframeType3D, for the stored state. WireframeTypeChanged will run the incoming public value through one converter, ToWireframeType3D. Both series call it unqualified, so it probably belongs on their shared base. I could rename or reshape the public enum itself, but that would break user code. Converting once, at the single place the value enters, leaves the public API alone. Renaming DotsPaletted to DotsPalettedByY in the internal type is cheap now, because only KPB refers to it inside these classes.

The mapping is what matters. Every public value, None included, has to map to exactly one internal value. The early return in WireframeTypeChanged now compares converted values, so if two public values landed on the same internal value, a real change would be skipped without notice. The insert checks rely on None mapping to None. Anything else would make insert reject all the time, or let it run while a wireframe is drawn. The field's default changes from SurfaceWireframeType.Wireframe to SurfaceWireframeType3D.Wireframe, so I need to check that the property's registered default still agrees with it. Other readers of m_wireframeType elsewhere in the project, such as the renderer, will need a look and must switch to the new type too.

A test should set each public value on both series and check that IPB, JPB and KPB return what they returned before. It should confirm that public DotsPaletted turns KPB on. It should also check that insert returns WireframeInUse for every value except None, and that setting the same value twice does not fire a second update.